The area event screen no longer matches the project's current reward type enum. It still refers to the old name for the "no reward" reward type in both places where it decides whether to show an area's first-clear reward. Those two places need to use the current naming so the screen builds against the updated shared types. The visible behaviour must not change: the first-clear diamond badge and its count should appear exactly when they did before.

Right now the view model sets the first-clear fields in two code paths that do the same thing. Each path first sets IsShowAreaFirstClearReward and NumAreaFirstClearReward from the plain FirstClearRewad number. It then checks FirstClearRewadObj. If that object is non-null and its RewardType is not the "empty" value, the object's data replaces the number. In that case the badge shows only when the area is not COMPLETED, the type is DIAMOND and Num is greater than 0. The empty value is spelled RewardTypeEnum.NO_VALUE, which no longer matches the enum naming the rest of the code now uses. The same effort renames other values too: LimitBuyTypeEnum's unlimited case becomes INFINITY, the stage first-clear type becomes FirstClearRewardType.FIRST_CLEAR, and TimeHelper's weekday check gets its own call.

The fix is to compare against RewardTypeEnum.NONE. I could add a NO_VALUE alias to the enum or compare raw integers instead. Both would keep two names, or a magic number, alive for the same meaning, so I prefer to use the current name. The risk is meaning rather than spelling. LimitBuyTypeEnum shows that a NONE member can stand for something other than "nothing", so I still need to confirm that RewardTypeEnum.NONE really is the "no reward object" value. I will update both copies the same way and search the project for any other NO_VALUE uses.

Tests should cover these cases:
- A null object keeps the legacy number.
- An object of type NONE also keeps the legacy number.
- A diamond object with a positive Num on an area that is not completed shows the badge.
- A completed area, a non-diamond object or a zero Num hides the badge.